With the hand tool, dragging horizontally scrolls the document the wrong way: the page moves opposite to the mouse, while vertical dragging behaves correctly. Separately, in text-selection mode, a purely horizontal or purely vertical drag is not recognized as a drag. Both should behave naturally.

In the mouse-move handler, when the left button is down and the hand tool is active, the new vertical scroll value is the current value minus the mouse offset from the press point, which makes the content follow the cursor. The horizontal value is computed as the current value plus the offset, so it is inverted. I will use the same form as the vertical axis: subtract e.Location.X and add _pLbdown.X. The existing clamp of newHorValue at 0 stays in place, and the remaining bound checks probably need no change.

In selection mode, m_bClick is set only when the mouse has moved at least 1 on both X and Y, so a movement along only one axis never sets it. Changing the && to || sets it as soon as either axis moves by 1 or more. Tests should check that a leftward drag increases HorizontalScroll.Value, and that a strictly horizontal selection drag sets m_bClick.